When DrawBeams writes the export workbook again, review columns that were kept from the previous file, such as the maximum cantilever values on 悬臂参数表, come back as text cells instead of numbers. Excel then marks them as numbers stored as text, and formulas or checks that use them go wrong. Plain numeric cells that were kept should be written back as real numbers. Formulas and true text should stay as they are. The tests also need a way to check how a cell is stored in the file, not only what it reads as.

The test fixture can only build workbooks through WriteXlsx, which writes every cell as an inline string. On the reading side, BridgeExcelReader.ReadSheetValues turns every cell into a string. So no test can tell "1.8" stored as a number from "1.8" stored as text, and that difference is the bug. The production fix parses a preserved cell with no t attribute as a number and writes it with D3. A test for that has to look at the raw cell XML, so I'm adding a small static helper on TestDrawing. It opens an existing .xlsx in update mode and hands the caller a dictionary of the sheet's c elements keyed by their r reference. It then saves the sheet back, so the same helper can later change cells as well as inspect them.

I find the sheet by name, not by guessing sheetN.xml. The export writer's file order may not match sheet order. The helper reads xl/workbook.xml for the sheet's r:id and looks up that Id in xl/_rels/workbook.xml.rels. It prefixes the Target with "xl/", which assumes a relative target. That holds for the files we produce, but an absolute "/xl/..." target would break it. I delete the entry and create it again rather than rewriting it in place. The stream is disposed before the archive, because using declarations dispose in reverse order. A cell without an r attribute or a repeated reference would make ToDictionary throw. That is acceptable in a test helper.

The test runs DrawBeams once with WriteReviewColumnContent on and once more with default options. It then asserts that the 8 cells holding "1.8" on 悬臂参数表 carry no t attribute, meaning they are stored as numbers.